The splash screens are supposed to come in from black and brighten before handing over to the title, but they appear at full brightness from the first frame, so the fade is never seen. I want the splash to start dark and visibly brighten. The existing splash test only checks that the game reaches the title screen, so it should also confirm that the splash actually starts dark and then brightens.

The splash handler draws its screen texture and then a BlackScreen overlay, tinted by `color`, in the same sprite batch. In the branch that begins with `SpriteSortMode.BackToFront`, higher layer depths are drawn first and end up behind. The screen sits at .002f and the black overlay at .003f, so the overlay is drawn behind the image and hidden, whatever alpha `color` has. Reordering the two draw calls would do nothing under this sort mode. The fix is to give the overlay a depth below the screen's, such as .001f, so it lands in front. The other compile branch of that `Begin` still needs a look to confirm it orders the two draws the same way.

The test for this has to look at pixels, not state, because the bug lives entirely in drawing. Beside J1_SplashFadesToTheTitleScreen I'll add a helper that renders the splash handler into a 1280×720 render target and reads back the centre pixel with GetData. It sums red, green and blue and restores the default target afterwards, so the game's own drawing isn't disturbed. The handler is private on Game1, so I'll reach it through `Play.Field`. At the first splash frame the shade should be near black, under 20. After 200 frames it should be clearly lit, over 100. The thresholds are loose enough to survive whatever the splash art shows at the centre. After that, the existing wait for the title screen still applies.